The main window's menus do nothing. Open File (even with Ctrl+O), Open Folder, Edit EDI File, the Screen, Print and Image outputs, Stop, SpreadSheet from Query, both SpreadSheet File Setup entries, Import from Excel or CSV File and Import Setup can all be clicked without effect. So the window is useless for processing 835 files: a user can pick nothing and run nothing from it. Every one of these items should do its job. Closing the window during a file or folder run should also be handled sensibly, not left to chance.

The form's layout code builds the whole menu tree. It gives each item a name, text and, for mnuOpenFile, the Ctrl+O shortcut. It gives Screen, Print and Image the Tags "Screen", "Print" and "Image", and it starts mnuStop disabled. But no item has a Click subscription, and the form has no FormClosing handler. A ToolStripMenuItem does nothing unless something listens to Click, so every command in the window is inert. Even the Ctrl+O shortcut raises only the same unheard Click.

In the code-behind I am adding the handlers: MnuOpenFile_Click, MnuOpenFolder_Click, the shared ProcessPath that builds a Commands835 from the checked outputs, and a `cmd` field that is non-null only while a run is in progress. What remains is to connect the menu to them. I am putting the subscriptions in InitializeComponent, next to each item's properties, the way the WinForms designer writes them. That keeps the designer able to show and edit the wiring. Subscribing by hand in the constructor would also work, but the events would then be split across two places and the designer would not know about them.

Screen, Print and Image already carry Tags that match the setting names the constructor reads with reg.BooleanValue((string)item.Tag). Rather than write three near-identical handlers, I am pointing all three at one MnuOutput_Click. That handler can toggle the item and save its state under the item's Tag. The two "SpreadSheet File Setup..." entries, mnuSpreadsheetSetup under the spreadsheet menu and mnuSetupSpreadsheet under Setup, open the same dialog, so both get MnuSpreadsheetSetup_Click. Edit EDI, Stop, SpreadSheet from Query, Import Excel and Import Setup each get their own handler. For the ones whose bodies I have not written yet, I still need to check the code-behind method names against these references, or the form will not compile. mnuDatabase and mnuSpreadsheet also feed ProcessPath through their Checked state. I still need to look at how they toggle, since I am not adding Click wiring to them here.

The run happens on the UI thread, and the window only answers Stop between two claims. So mnuStop has to become enabled once a run starts, presumably in SetRunning(true), and MnuStop_Click has to ask `cmd` to halt. The FormClosing handler covers the other way out of a run. When the user closes the window while `cmd` is set, the handler has to stop the run, or cancel the close, rather than tear the form down under a live Commands835. When `cmd` is null it should let the close through.

Edge cases: a dialog that is cancelled must not call ProcessPath. A LastDirectory setting that is empty or stale should still let the dialogs open. Clicking Stop when no run is in progress cannot happen while the item starts disabled, but the handler should tolerate a null `cmd` anyway.

Tests should build the main form the way Program does. They should check that the output items start from their settings and that toggling Screen, Print or Image changes both the check mark and the stored setting. They should process a sample 835 through ProcessPath, confirm that Stop is enabled during the run and disabled afterwards, and confirm that closing the form with no run in progress goes through.